The PDF FlateDecode checker carries dead weight. Some locals are assigned but never read, there is an unused import, and the file is opened through an extra indirection. These trigger compiler warnings and make the scanning code harder to follow. Tidy them up without changing behaviour.

In checkPDF I build a FileInfo only to call OpenRead on it, and the using line under it is indented with a tab, not spaces like the rest. File.OpenRead(fileName) gives the same read-only FileStream in a single line. The FileInfo is not used anywhere else in the lines I'm touching, but I should confirm that before I drop it. bufferCount is declared as a ushort and incremented once per pass of the do/while loop that reads 256 KB chunks. Nothing ever reads it, so it only adds noise, and it could wrap on very large files anyway. I'll delete the declaration and the increment together.

In the state-machine file, matchingString is allocated and never used, and System.Linq is probably imported for nothing. I'll remove both and let the build confirm no Linq extension calls depended on that import. None of this changes behaviour, so I don't need a new test. Existing runs over sample PDFs should give identical output.